The only check that the saved level counter advances is a standalone test that seeds "CurentLevels" mid-run, and it never checks that the other end-of-level buttons leave the counter alone. Every button's scene-loading check should also confirm the saved counter, rising only for Next.

The per-button test already launches a level, presses a button, waits and asserts which scene loads. The separate test, NextLoadsTheLevelNamedByTheAdvancedLevelCount, launches Level1, sets "CurentLevels" to 1 with PlayerPrefs after the launch, then expects Level2 and a counter of 2. Writing the pref after launch depends on when the game reads it, which I would rather not rely on. That test also covers only Next, so a button that wrongly bumps the counter would go unnoticed.

I'll add one assertion at the end of the per-button test: "CurentLevels" must be 1 when the button is "Next" and 0 otherwise. This probably assumes each run starts with the counter at 0, which I still need to confirm in the GameTest setup. With that in place the standalone test is redundant, so I'll delete it. Only the test file changes.